Two different billing transactions sometimes compare as equal. Equality for BillingTransaction is meant to depend on Id, ModifiedDate and State, but distinct entries whose values happen to combine the same way are treated as duplicates. Lookups, de-duplication and change detection can then silently drop or merge interviewer earnings and cash-outs. Equality and the == operator should match exactly when those three fields match.

Right now Equals computes GetHashId for both sides and compares the results. GetHashId is a bitwise OR of the Id, the ModifiedDate ticks and the State hash. The == operator does the same thing through nullable hash ids. OR loses information: once a bit is set by any one input, the other inputs cannot change it. So two transactions with different Ids or timestamps can produce the same combined value and be reported as equal. That is acceptable for a hash code, where collisions only cost performance, but it is wrong for equality.

I'll make Equals compare the fields directly: Id for equality, ModifiedDate.Ticks for equality, and State through the static object.Equals so a null State on either side is handled. The == operator will delegate to lhs.Equals(rhs), so both paths share one definition. Its earlier null checks probably guarantee lhs is non-null by that point, but I should confirm that. GetHashCode can keep using GetHashId, because equal fields always produce the same OR, which is all the contract requires. The doc comments need to say that the combined value now drives only GetHashCode. Tests should build two transactions whose OR-combined values collide but whose fields differ and assert they are unequal under both Equals and ==. They should also check that identical fields stay equal with matching hash codes, and that null State values compare correctly.